Some save-data key names in DataKey are misspelled or inconsistently cased: LONG_CURRENT_BUTTLEPOINT, INT_Record_RINGOUT and Bool_IS_SOUND_ON. They stand out against the other all-caps keys and are easy to mistype. Rename them to match the convention, without changing any stored data or behaviour.

DataKey holds public static string fields whose values are the ES2 save keys. Most follow a TYPE_UPPER_SNAKE pattern. Three do not: "BUTTLE" is a typo for BATTLE, and INT_Record_RINGOUT and Bool_IS_SOUND_ON use mixed case. I am renaming only the C# identifiers, to LONG_CURRENT_BATTLEPOINT, INT_RECORD_RINGOUT and BOOL_IS_SOUND_ON. The string values ("CurrentBattlePoint", "RecordRingout", "IsSoundOn") stay exactly as they are, so existing saves still load. Changing the values would orphan players' data and would need a migration, which this work does not need.

Since these are compile-time references, every use has to follow. That includes GachaCtrl, GameCtrl, AudioSetting, and the tests in the Title, Gacha and Battle suites. Any remaining use elsewhere in the project needs no separate search, because the compiler will flag it. The existing tests already assert on saved values through the keys, so they pin down that the sound toggle and the point and ringout records behave the same after the rename.